The dBase import has three gaps. When the first record for a channel lies before the chosen period and the next record comes after a gap, the readings are placed at the wrong start time. If the host fails to save a logging function, the error is dropped and the import reports success. And when an import fails after the user presses Import, no message is shown and the button does not come back for another try. Saved readings should carry their true times. A failed save should fail the import once the remaining functions are saved. A failure from the button should be shown to the user, and the button should be usable again.

In the block-building loop, a record whose start differs from the running start time opens a new block only when the current block already has readings. That check is there so empty blocks stay out of the list. But when the first record falls wholly before the period, none of its readings are kept, so the block stays empty. The start time is then never moved to the later record, and that record's readings are probably stamped with the earlier start. The fix is to still move objStartTime and the block's StartTime to the record's start when the block is empty, without adding the empty block to the list.

The save loop wraps each host Execute in a bare catch that drops any exception, so a failed saveloggeddata looks like a clean import. I do not want to stop at the first failure, because later logging functions could still save and throwing early would lose them. I will keep the exception, let the loop finish and run UpdateProgress, and then rethrow it so the site fails. The existing ImportDBException test suggests ImportData probably wraps such errors in ImportDBException, but that path still needs a look. The Import click handler disables btnImport and then calls ImportData with no catch. An ImportDBException therefore leaves the handler, and the button stays disabled. ImportData shows a LoggedDataException itself, but not the errors it wraps. So the handler should catch ImportDBException, show it in a message box titled "Import Data", and enable the button again.

For the tests, RecordingHost needs a way to fail. A public Fail field that throws an IOException from Execute is enough. CloseMessageBoxes already closes any form that is not the import form. It can also record that form's title in a static field, so a test can check which box appeared.

The period test should import from 01:45 to 03:15 and expect exactly one saved logging function. It should hold a single block starting at 03:00 with readings 7.0 and 8.0, which pins the empty-block start fix. The failure test keeps its direct Import call that expects ImportDBException. It then presses btnImport with the box closer hooked to Application.Idle, and checks that the closed box was "Import Data" and that the button is enabled. A final case uses a one-parameter folder with a host set to fail, and expects ImportDBException, which proves a save failure is no longer swallowed.